Filling a formation in the tests assumes the barracks' ships are free. On a fresh login, though, the other formations at home still hold ships, so an auto-fill gets only what is left, and a test that fills two fleets one after another cannot tell what each should get. Filling a formation should first have the other home formations hand their ships back, as their auto buttons' cut does. Other tests also need to send any formation request and wait for the updated formation.

Right now FillFormation hooks Game.Instance.OneFormation, sends C2SAutoAddFormation and pumps the client until a formation with the matching id comes back. It never looks at the rest of Game.DockMgr.WarShipFormation. Any other formation still holding ships keeps them, so the fill depends on whatever state the login left. I'll make the fill first cut every other formation that is at home and holds ships. "At home" means its state is neither WFS_OUTGOING nor WFS_RALLY, and "holds ships" means some grid has num > 0. Each of those gets C2SAutoCutFormation, and I wait for its reply before the add. I take the candidates with ToList first, because the replies may probably rewrite that list while I'm cutting. Formations that are out or rallying are left alone, since cutting them makes no sense.

Rather than copying the subscribe/send/pump/unsubscribe block for cuts, I'll factor it into an internal Formation(id, send) that takes an Action and returns the updated formation. The finally keeps the handler from leaking if the pump throws. The give-back step also becomes a separate internal method. The new city test can then cut formations itself, and drive DockFormationInfo.ClickAutoAdd through the same wait. That test should pin down a few things: each grid of the first fleet stays within its carrier's Command, the second fleet gets a non-zero share, and for each ship kind the two fleets together never hold more than the barracks has.